The cell-style check, and its sibling Excel checks, pass their pass and fail texts to `CheckResult.From` by parameter name. That ties each caller to how those parameters are named. The checks should pass the two texts in a uniform way while producing exactly the same results and Vietnamese messages.

Today `CellStyleIsCheck` builds its result with `CheckResult.From`. It passes `failing.Count == 0` first, then `message:` with the "Các ô … dùng kiểu …" text, then `failureMessage:` with the "Ô … chưa dùng kiểu …" text naming the failing cells. `expected:` and `actual:` are named after that. Naming the two message arguments makes every caller depend on those exact parameter names. The alignment, decimals and format-matches checks are written the same way, so I am changing them together and passing the two texts by position. `expected` and `actual` stay named, because they sit later in the list and naming them keeps the intent readable.

Passing the texts by position is only correct if `From`'s second and third parameters really are the pass text and the failure text, in that order. I still need to check the signature before relying on it. If the order is different, the compiler may not catch a swap, since both arguments are strings. The texts and the `actual` fallback to `parameters.Style` are unchanged. A test should assert the exact pass message for a matching range and the failure message for a mismatching one, so that a swapped order shows up.